Several small methods in the OptiMax wrapper store a result in a local variable only to return it on the next line, and one property casts a value that is probably already a double. The task is to remove this noise without changing any behaviour.

In this file, _getConAttrArg and _getConExprArg each build a string with string.Format, assign it to a local named str, and return str. Locate does the same with the result of Mpllib.PlainConstraintLocateName. The locals carry no meaning and only lengthen the methods. The same pattern appears in the variable locate method and in the name-from-declaration helper in other files. The macro Value getter also casts the result of Mpllib.MacroGetValue to double, which is probably redundant. I want the code read as what it is: a direct return of one expression.

I return each expression directly and keep every argument and condition as it is. That includes the empty-string early return when conAttr.Length <= 0, the 40-character cut with "..." for conExpr, and the '[' split in the declaration helper. I don't restructure anything further, because the goal is noise removal, not redesign. A short test of message text for long and short expressions, and of Locate results, should pin down that behaviour is unchanged.